The GzOrg fragment code in the GuiZhou YiBao plugin carries using directives for namespaces it never draws on, some of which may not resolve in this build. This stops the plugin from compiling cleanly. It should build without touching behaviour, so the Guizhou insurance screens keep working.

This file's header imports many namespaces that the class body probably never touches: RenneZa.App, several GzOrg Dto, Interface, Service and NetModel namespaces, the GuiYiConst pair, RenneZa.His.YiBao.Common, RenneZa.Set.Models, RenneZa.Interactivity, the TransactionalLock alias and a static import of GzOrgGyCommon. If any of these assemblies or namespaces is not referenced by the project, the file fails to compile. Where they do resolve, they still clutter the header and tie this fragment to services it does not call. I plan to delete those directives and keep the ones the code still needs, such as Common.Fragments, Emr.Models, His.Models, Api.V2, the Newtonsoft pair, System.Security.Policy and System.Windows.Forms.

The same cleanup runs across sibling files. Some of them also swap ListViewModel<dynamic> for ListViewModel<object>, and one wraps a duplicate field in #if false. I would rather prune imports here than add project references, because the goal is a clean build with no new dependencies. The risk is that something in the body still relies on the static GzOrgGyCommon members or the TransactionalLock alias. I need to check each symbol before I remove it. The best test is that the project compiles and the fragment still opens and binds.